Disposing one user-interaction manager currently nulls the static NameSpace, which breaks logging for every other live manager. Removing a single business object also wipes out all registered function execution ports. Each operation should affect only its own instance or object, not shared state.

Right now the dispose path, after handling _FunctionExecutionPorts, sets NameSpace to null. The comment beside it admits that NameSpace is static and shared, so one manager going away changes the logging of every other manager still alive. Separately, the loop that finds and removes a business object from the _BusinessObjects Hashtable calls _FunctionExecutionPorts.Clear() before breaking. Its own comment says that drops every port, not just the ones tied to that object. Both are side effects on state that the operation does not own.

I'll drop the NameSpace reset from dispose. Clearing the instance references such as _ResourceManager and _CurrentFunctionClient stays as it is. I'll also drop the Clear() from removal, keeping the Remove and the break that the Hashtable enumeration needs. I'm not writing selective port pruning here, because nothing in these lines links a port to a business object. Whether such a link exists still needs a look. Tests should dispose one manager and check that another still logs with its NameSpace. They should also remove one business object and confirm the remaining ports are still registered.